In the purchase order query, the local variable holding the stock filter clause is called `having`. The clause it holds is a `WHERE` applied to the outer query over `x`, not a `HAVING`, so the name misleads anyone reading or changing the SQL. Rename it to say what it is. The query's behaviour must not change.

The stock filter switch maps `PurchaseOrderStockFilter` values to strings such as "WHERE x.Stoku < x.StokuMinimal ". The string is appended after "FROM x" in the final SELECT, ahead of the ORDER BY. The comment above it already explains that it filters the computed Stoku and Shitja columns on the outer query. Calling it `having` suggests a grouped-aggregate filter, which it is not. A maintainer could easily "fix" it into a real HAVING, or misjudge where it belongs. I'm renaming it to `stockWhere`, which fits the existing `where` fragment and makes clear it is the stock-related WHERE on x.

This is a pure rename: both the declaration and its single use in the concatenation change together. The SQL text, the trailing-space convention and the parameters stay identical. Nothing outside this method should reference a local, so no other code needs updating. There is no new behaviour for a test to pin down. Existing tests of the generated SQL for each filter value should still pass unchanged.